Test file comments refer to flows by short codes such as J06, J11, J14 and J15. These codes belong to some outside numbering that readers of the tests may not have. The comments should name each flow in plain words so they make sense on their own.

In MapTests, the header comment lists the covered flows with code prefixes: "J06 loading, J11 prologue, J12 world map, J13a zone map, J15 quest". Further down, the step that closes the first sale pack carries "(J14)". The same habit shows up across the test suite, in DownloadTests, TutorialTests and StageTests. The codes add nothing a reader can act on. They only help someone who already holds the list they come from, and if that list changes they quietly go stale.

I am removing the codes and keeping the descriptive words, so "loading, prologue, world map, zone map, quest" stays as it is. Where a code sits alone in parentheses, I drop the parentheses with it. I am not replacing the codes with a new naming scheme, because the plain names already say enough. This changes comments only. Test behaviour, the Harness.Run steps and the assertions all stay as they are, so there is no new test to write. The other test files get the same cleanup, so the style stays consistent.